When a pooled liquid balloon is reused at the tube, it can still share the mix object that a monster holds from an earlier throw. Filling the new balloon then changes that old mix. Separately, the "potion ball created" tracking event fires even for balloons that receive no mix. Each reused balloon should start with its own clean mix, and the event should fire only when there is actually a mix.

At present, when LiquidTubeConnector attaches a pooled balloon, it drains it with Empty and tints it with the empty colour, but it leaves liquidBalloon.labMix as it was. A monster that caught the earlier throw may still hold that same mix instance, so filling the reused balloon can change what the monster holds. Clearing the old mix in place would break the monster's copy. Assigning a fresh LabMix before setting connectedJoint and the colour keeps the two apart. I still need to check that nothing holds the old reference expecting it to follow the balloon.

The tracking condition compares _fillingMix.ToString() against null, and ToString probably never returns null. So whenever _hasRecipe is set, the event goes out even for an empty mix. Comparing against the empty string matches what an empty mix probably prints, and I should confirm that. Tests should cover two things. A monster's mix must stay unchanged after its balloon is reused and filled. UserCreatedPotionBall must be sent once per balloon that has a mix, and never for one without.